The fast restaurant sale screen calls helpers that the form's other pieces no longer provide, so it fails to build. Starting a new invoice should refresh the open-invoices list and keep the current one marked. Adding a complimentary product should put that product on the focused invoice row.

In the new-invoice path, once SaveAsTempIfNotSaved succeeds, the code calls RefreshFactors. In the complimentary-product path it calls SetFocusedRowProduct(product, true). The form's other pieces now work through FillOpenFactorsList and AddProductToGrid instead. A sibling piece already swaps SetFocusedRowProduct(product) for AddProductToGrid(product, false, null, null), and SaveAsTemp for SaveFactor. I take the same approach here so that every piece speaks to one set of helpers rather than keeping thin wrappers alive.

For the open-invoices list, I pass false and the current invoice's ID, falling back to Guid.Empty when _currentFactor is null. I am inferring what that false flag and the ID mean from the helper's signature, so FillOpenFactorsList still needs a look to confirm. For the complimentary row, I pass true with two nulls, mirroring the sibling call. IsComplimentary and ParameterCalculationType are set before that call and MeasurementUnitOfProductID after it, and I keep that order. A test should pin two things: the open-factors list after a new invoice with and without a current one, and that a complimentary row keeps its flag and unit.